The tutorial quest manager's trigger, block and unblock methods are empty, so quest events never fire and cannot be suppressed. Triggering an event should run its assigned actions, respect a blocked state, and redirect to an alternate event when the event's required NPC is dead.

Right now triggerevent, blockevents and unblockevents in questmanagerTUTORIAL have empty bodies, so every caller that routes through the manager gets nothing. Each entry of triggerlist holds a trigger array, a blocked flag, an optional requirednpc and an altifdead index. Triggering should bail out when blocked, record the index in debugQuestNum and append it as a char to inputRecord, and follow altifdead recursively if the required NPC is marked dead. Otherwise it invokes each Trigger's assign event, the same pattern the other trigger scripts use. Because triggers appears to be a struct, blocking has to copy the element out, flip blocked and write it back; setting the field on the indexer directly would not compile or would mutate a copy.

Edge cases: an alternate that is itself dead-gated chains further, and a cycle would recurse forever, so the data must avoid that. A blocked alternate is also skipped. Tests should check that blocked events do nothing until they are unblocked, that a dead NPC reroutes to the alternate, and that inputRecord accumulates the indices.